Editing and saving an existing time-off schedule entry overwrites its creation date with the current time. The record then claims it was created whenever it was last edited, and the original creation time is lost. DateCreated should be set only when the entry is first saved. LastUpdated should still change on every save.

WriteResultset writes every column except ID on each call, and that includes DateCreated, which gets DateTime.Now. The same method probably serves both the insert path and the update path. The doc comment says a new record gets its ID back from SaveNewRecord, so ID is probably 0 until the first save. Because of this, every update resets DateCreated. I'll guard only the DateCreated write with entity.ID == 0 and leave LastUpdated unconditional. The doc comment also needs rewording so it no longer says both timestamps take DateTime.Now on every write.

There is another option: have the caller pass a flag saying whether this is an insert. Reusing the ID check avoids adding a parameter, and it matches how the class already tells new records from existing ones. One edge case is a new row whose DateCreated column is left unwritten if ID is somehow nonzero before the insert, and I should confirm the save path for that. Tests should check two things: a first save fills both timestamps, and a later update keeps DateCreated while moving LastUpdated forward.